NPCs at god rank that use bows should be able to hit a player who stands above them with a charged shot. Right now nothing checks this: an archer could aim flat or miss every elevated target and the suite would still pass. We want a regression check that a bow-wielding NPC actually damages a raised player.

The test class already drives the game through _host.Run, and nearby it checks that the "weapon.bows" talent is registered. Nothing exercises what an NPC does with a bow once it has one. NpcTechniqueCasting.Attach gives back a user object that I can Tick against a target with a rank value and a delta time. Whether a charged shot's aim accounts for height is probably where elevated targets get missed, so I want an end-to-end check and not a unit check on the aim math.

The test spawns a Draugr 10 units in front of the player, waits briefly, equips a cloned skeleton_bow, and raises the player by 5 units. It then ticks at rank 7 for at most 40 iterations of 0.1s waits, stopping as soon as health drops, so it stays bounded. The assertion message records the health before and after. The test disposes the user and destroys the archer afterwards. Whether 7 really maps to god rank still needs a check in the rank definitions.